A vault collection loaded with only some of the filter options a lookup needs still loads, silently treating the missing options as absent. A code-only segment filter returns data instead of refusing. Incomplete filters should be rejected as no matching combination (1000).

Right now a partial filter is accepted as if it matched a full combination. Bulletins without ViewDate reaches the data layer and comes back 1010 (not found). A segment filtered by Code alone returns the segment. A SegmentValues filter on AccountId alone is accepted. So callers get broad or misleading results instead of being told their criteria are incomplete. The matching in the toolkit filter, around GetProcedureParameters, probably accepts a combination when the supplied options are a subset of its parameters. I want it to require every parameter, so anything short of that returns 1000 with NoMatchingCombination.

The tests that depend on the loose behaviour have to follow. The SettingTypes case should now reach 1000 by removing ProgramUrn. The Bulletins case should expect 1000. Segment code-only should expect 1000 and an empty result. The code-only Processes test and the account-only GeneralLedger query go away. For Adjustments, a lone StartDate should report FilterNotValid and name StartDate. OrderDetails needs its filter cleared before it switches to StartDate. Each test should check the message number.